The chat UI's periodic network requests (the global chat fetch and the repeated check on whether the user may post in global chat) never release their UnityWebRequest objects. Over a long session this leaks native memory and produces Unity warnings. Each request should be freed once it finishes.

Two coroutines create a UnityWebRequest with UnityWebRequest.Get, yield on SendWebRequest, read the result, and then just drop the reference. The first fetches global messages with offset=0 and globalChatLimit. The second probably runs in a loop, since it uses continue; it only makes the can_send_global_message request while currentChatTabIndex is 2 and the user has a valid userId. UnityWebRequest holds native resources that are freed only by Dispose. Because both requests repeat for as long as the chat is open, the undisposed handles pile up. The smallest fix is a using declaration on each local. It disposes the request when the enclosing scope ends: at yield break or when the loop iteration ends. I prefer this to explicit Dispose calls, which would have to be repeated before every early exit, such as the yield break after a failed result.

One edge case needs a check. Nothing after the scope ends may touch www or its downloadHandler, and nothing may hand the request to another coroutine. Also, the using declaration syntax needs C# 8, which recent Unity versions support. A test should run many polling cycles and confirm that no leak warnings appear and that parsing of the chat response still behaves the same.